The graph control's coordinate helpers carry a conversion table for every GDI+ page unit: points, inches, documents and millimetres, each scaled by the DPI. The control only ever draws in pixel units, so that table is dead weight that makes the world-to-device mapping harder to read and check. The control also has two nearly identical loops for finding the topmost item under a point: one for nodes only, one for nodes and links. I want both places reduced to the simplest form that matches how the control actually works, with no change in behaviour.

Today GetWorldToDevice and SizeDeviceToPage both call GetPageToDeviceScale. That function switches on g.PageUnit to turn page units into device pixels using DpiX and DpiY, then multiplies by g.PageScale. For World, Display and Pixel it uses a factor of one. The control sets its Graphics to pixel units, which I want to confirm at the places that set up drawing. If that holds, the switch always takes the default branch, and the whole scale reduces to g.PageScale on both axes. The matrix has to be built by hand anyway, because Mono's libgdiplus leaves points unchanged in Graphics.TransformPoints. Because of that, the simplest correct form is g.Transform with PageScale appended.

I would rather drop the helper than keep it "just in case". Keeping it suggests that other page units are supported and tested, and they are not. Instead I state the pixel-unit assumption in the GetWorldToDevice comment, and I drop the page-unit wording from the RectFWorldToDevice and SizeDeviceToPage summaries so the docs match the code. The edge case to weigh is a Graphics from outside the control, such as a printer context with another unit. After this change it would be mapped as if it were in pixels. Any caller of these helpers that is not the control's own paint path probably deserves a quick look.

The hit testing needs the same kind of cleanup. GetItemByPoint walks m_items from the top down, tests the set == ItemSet.Nodes condition on every item, and only hit-tests nodes. The private GetItemAt does the same walk but also tests links. I fold them into one GetItemAt that takes a nodes-only flag, where links are tested only when the flag is false. GetItemByPoint then returns null right away for any set other than Nodes, and otherwise calls it with true. Mouse-down and double-click pass false, which keeps their current behaviour. Hidden items are still skipped.

A test should check two things. First, with a non-identity transform and a PageScale other than one, RectFWorldToDevice and SizeDeviceToPage should give the same results as before under pixel units. Second, GetItemByPoint should return the top visible node while ignoring links and hidden items, and return null for sets other than Nodes, while a mouse-down on a link still selects that link.